The patient manager screen tests leave windows open. Each test closes its screen only on its last line, so a test that fails an assertion first leaves the screen open. Toast and other popup windows the screen opens during a test are never closed at all. These leftover windows carry into the next test and can change its outcome, so one failure spreads into others or a run misbehaves for reasons unrelated to the test at hand. Every test should finish with no window it opened still open, whether it passes or fails.

Right now every test in PatientManagerTests opens the screen through the Open helper, runs its steps and assertions, and ends with f.Close(). That close is ordinary code at the end of the method. When any Assert before it throws, the close never runs and the FormNorrodexUserManager instance stays in Application.OpenForms. The close also covers only the screen itself. Any toast or secondary form the screen shows while a test presses buttons or answers dialogs is never closed. So windows pile up across the run, and since the tests share one UI thread and pump messages through T.Pump, a stray window can take focus or input, or just hang around, and affect a later test.

The fix is to do the cleanup in a place that runs no matter how the test ends. xUnit creates a new instance of the test class for each test and calls Dispose when the class implements IDisposable. That covers the failure path without wrapping each test body in try/finally. I could put a try/finally in the Open helper's callers, but that repeats the same code in every test and still misses the popups. I could also track each form the screen spawns, but the screen opens them internally and the tests have no handle on them.

So I'll take a snapshot of Application.OpenForms in a field initializer. It runs when the instance is built, before the test body, and records the forms that already exist. In Dispose I close every open form that is not in that snapshot. Except compares by reference here, which is what I want: only forms created during this test are touched, and anything from before is left alone. The result has to be copied with ToList before the loop, because closing a form changes Application.OpenForms while it is being enumerated.

Then the trailing f.Close() in each test can go, since Dispose covers the screen along with its toasts. A few edge cases need thought. A form the test already closed or disposed drops out of OpenForms, so Dispose never sees it. The test that answers "Não" to the exit prompt on btnClose asserts the screen is not disposed and then relied on its own close. Dispose now closes it, which is fine. Closing the screen might raise a confirmation on FormClosing. The exit prompt seems tied to btnClose, not to closing the form, but I should check that closing the screen in Dispose does not bring up a dialog that blocks.

The class needs System for IDisposable and System.Collections.Generic and System.Linq for List, Cast and Except. Linq is already used in these tests, but I still need to check that the other two usings are present at the top of the file. No production code changes.

To confirm the cleanup works, I'd check that after a test finishes, Application.OpenForms has the same forms as before it started. That should hold for a test that fails an assertion partway through and for one that triggers a toast. The existing tests should keep passing in any order, and one failing test should no longer cause failures in the tests after it.